The port-watching code is hard to read. In GetPortNames the registry path is copied into a throwaway local. In the removal check, a flag named already_remove is set when the old port is still found, which says the opposite of what it means. Tidy this up without changing behaviour, so future edits to device detection don't get the logic wrong.

GetPortNames copies m_ComPortsRegistryPath into a local subKey and uses it only once, in OpenSubKey. I can pass the field directly. The null check on rk, which returns an empty array when the key is missing, stays as it is. The removal loop is the bigger problem. For each entry in m_ports_prev it scans the current ports, sets already_remove to true on a match, and raises DeviceRemoved when the flag is still false. The logic is correct, but the name reads backwards. A reader could easily "fix" it by inverting the condition, and that would fire removals for ports that are still present.

Renaming the flag to still_present makes the negated test read naturally. This is simpler than inverting the flag's meaning and its test together, which would risk an off-by-logic slip. Neither edit should change behaviour. A test should pin down that DeviceRemoved fires only for ports that disappear between scans, and that an absent registry key still yields an empty array. This fits the naming cleanups going on elsewhere in the project.